Several background tests reach into the main screen by calling its handlers by name, such as Heartbeat, SyncCouponModel, GuideFirstStep and EmailOpen, and they build the state those handlers need by hand: a guide panel made from scratch, marks switched off, a tween component added. Such tests still pass if a button loses its listener, the timer stops running or the guide panel is never created. The tests should drive the game the way a player does, by clicking the real controls and letting the game's own timers fire. They should also check the state the main screen starts in.

Today the heartbeat test calls `main.SendMessage("Heartbeat")`. Before that, it adds a TweenColor to `MessageMarkButton` and switches off the mail mark, the plunder mark, the scroll and the spar shop button, so the assertions only prove that this one method works once it is called. The VIP test calls `Globe.gameCore.SendMessage("SyncCouponModel")` directly. The guide test builds its own `GuideView`, stores it in `Globe.GuidePanel` and `Globe.guide_View`, and then sends `GuideFirstStep`. The network test sends `EmailOpen`. None of this shows that the real wiring works: the listeners on the buttons, the repeating timers, and the prefab the game loads for the guide.

I will route each action through what the player actually touches. A small `Click` helper invokes `UIEventListener.Get(go).onClick(go)`, which is how NGUI delivers a tap, so a handler that is not registered on the control makes the test fail. For the timers, I stop calling the handlers and let `RunUntil` pump frames until the game fires them itself. That means each test must set up a reply for every request the real tick sends. The VIP test therefore also needs a `checkPost` reply, with email, diggings and notices all empty, because the tick probably posts `checkPost` before it syncs coupons.

I no longer clear the marks by hand, so the heartbeat test first asserts the state the main screen starts in. The main screen's first heartbeat brought mail and a notice but no plunder, so the mail mark is on, the plunder mark is off, and the scroll reads "欢迎来到新服". That first reply probably comes from the shared fixture, and I still need to confirm where it is set. I also drop the added TweenColor and rely on the real button already carrying one. If it doesn't, `GetComponent<TweenColor>()` returns null and the test fails loudly, which is the behaviour I want.

The horn needs more care. Once a second notice arrives, `scrollStrList` holds both "欢迎来到新服" and "Hello all". The label only moves on to the next notice when the scroll's tween ends, so I assert the list and then call `Scroll_Label_Over` before checking the label text. Calling the tween's end callback is fine here, because in the game that callback is what a tween triggers.

In the VIP test, the minute tick might also reset the day's counters, which would overwrite the 20s the test sets up. Setting `functionLastRefreshTime` to now marks the counters as fresh, so the tick leaves them alone and the expected values 25, 22, 23 and 4 still hold. I should check whether the reset compares by date or by elapsed time, in case a run near midnight matters.

For the guide, clicking `uiPlay` with `guideStepCount` at 1 should open the game's own panel. I then assert that `Globe.GuidePanel`'s `GuideView` is the same object as `Globe.guide_View`. Step 1 gets a config whose description starts with '#'. That seems to mean "show a picture", so I expect the texture to be active and named "guide1". In tests the texture is probably blank. After a frame, clicking the panel's "Sprite" child advances to step 2 and shows "Open the magic box". The network-error test only swaps its send for a click on `emailTriggerButton`.